When writes are allowed, opening a file read-only still swaps the provider content for an in-memory copy, just as a writing handle does. A plain read should keep using the provider's own content and stream. Only handles that actually write should get a detached copy that reaches the provider through SaveContent.

In OpenContent, once the provider content is looked up and its stream taken, the AllowWrites branch replaces it with a wrapped in-memory stream. ReadWrite copies the current bytes and rewinds to position 0, and Write starts from an empty stream. The branch checks only AllowWrites, so a Read handle also ends up with its provider content in `replaced`, disposed in the finally block and swapped for a wrapper. That copying is wasted work and cuts a read-only handle off from the provider content. I'll make the condition also require that access is not FileAccessOptions.Read, and update both comments so they say only writing handles are detached. The provider-side code has the same pattern under IsReadOnly, checking against OpenFlags.Read, so it gets the same guard.

Excluding Read is simpler than listing Write and ReadWrite separately, because the inner branch already tells those two apart. With the new guard, `replaced` stays null for Read, and the finally block presumably skips disposing it then; that still needs a check. A test should open with Read under AllowWrites and confirm the returned stream is the provider's. It should also confirm that Write and ReadWrite still get copies that reach the provider only through SaveContent.